Several structure types in this module still carry short, meaningless names, so code that handles the main property sheet, the shared base page, the client application object, the network key dialog and related windows reads as a jumble of letters. It is hard to tell which accessor belongs to which object, or whether a pointer cast is plausible at all. Each of these types should carry a descriptive name, used consistently in every file that refers to it. Behaviour, memory layout and field offsets must stay exactly as they are.

In this file the accessors and lifecycle routines are typed against opaque structs. ModuleStateEntry4 reads a pointer at offset 4 of the block returned by ax() and hands it back as a bjg*. SetField180, Field180, SetIntField172, SetIntField176 and IntField176 work on an esr*. SetIntField164, IntField164 and IntField172 work on a crq*, and IntField188 reads offset 188 of a yw*. CreateSheetObject allocates 228 bytes as an esr and CreatePageObject allocates 176 bytes as a crq. GetClassInfo, OnCreate, Finish, HandleRequest, AcceptText, GetManagedObject, HandleValue, Activate and DestroyPage are overloaded or specialised on those same two types. None of the names says what the object is.

The code itself suggests what these objects are. OnCreate casts its esr to CPropertySheet, and Finish sends 1006u, so esr is the application's main property sheet, and I will call it MainSheet. crq is cast to CDialog in Activate, which sets offset 164 to 1 and always reports 1. Another file passes its own page type to kfh and d as a crq, so crq is probably the common base of the property pages, and BasePage fits. yw has a string at offset 52, a value stored at 188, and an entry at offset 20 that is seeded from text at 200. That makes it the network key dialog. The remaining types become ClientApp (bjg), NetworkListPage, ScanHolder, ConnectCommandWindow, WizardSheet, WizardPage, WaitDialog and StatusPage.

I could add per-file using aliases and keep the old declarations. C# aliases only reach the file that declares them, though, and the project would then carry two names for every type, which is what I want to get rid of. So I rename the declarations in the shared list of empty structs and change every reference to match. The nested members travel with their types: yw.a becomes NetworkKeyDialog.a, and the enum inside bsf becomes NetworkListPage.a. Before renaming I check that none of the new names is already used as a type or method, because an existing identifier with the same name would clash.

Overloads need care. GetClassInfo exists for both the sheet and the page type, OnCreate exists for the sheet and, in another file, for the network list page, and a one-letter method name like h or d is reused across many parameter types. The rename must keep every parameter type distinct, so that each call still binds to the same overload. That holds as long as each old type maps to exactly one new name and no two old names merge into one. The partial Module1 spreads across several files, so every file that touches these types needs the same edit, not only this one.

Nothing about layout changes. The allocation sizes of 228 and 176 stay the same, and so do the offsets 164, 172, 176, 180 and 188, the teardown of the member at 136 before h((CWnd*)page), and the comments about ordering, such as c running before the window-level creation. The structs stay empty and have no StructLayout attribute, so their size and meaning don't move.

A clean compile is the main check, because a missed reference fails to build. It also shows that no overloaded call became ambiguous, since an ambiguity would surface as an error. Beyond that, a small test should pin down the behaviour a rename must not touch. Activate should leave 1 at offset 164 and return 1. AcceptText should return 1, and HandleRequest should return 0. The field accessors should read and write the same offsets as before.